The UI tests that render dialog XML into a page each repeat the same sequence: build the page, add it to the main container, attach bind info, bind the first control to a record and apply the binding. This is copied in at least two test files. The goal is to have that setup live in one place, so new dialog tests stay short and any future fix to it applies everywhere.

At the moment the J004-8 test in DialogPageTests builds the page inside an mw.Invoke lambda. The lambda constructs a GDialogPage from the XML, calls AddToContainer with ContainerIndex.MainWIdx, runs DsgData.AttachBindInfo on XmlDsgDoc.PageRoot, takes DsgData[1].BaseCtrl as IBindable, sets DscObj to the record and calls UseBindInfo(BindInfo.SetDscAndPosition()). Another test file repeats that block with the name "LabelPart", and the differences are the tab name, that the page is declared as a local inside the lambda there, and what happens to the control afterwards. I want one internal static helper on DialogPageTests that takes the window, XML, tab name and record. It returns the IBindable and hands the page back through an out parameter, because the J004-8 test asserts on page.TabLabel and on box.Parent. The other test declares the out page even though it only uses the control.

The helper does not marshal to the UI thread itself. Each caller still wraps it in mw.Invoke, because the label test runs SaveBoundData inside that same invoke and I don't want two separate dispatches. I keep it internal rather than building a shared base class, since a static call from the other test is enough. Both tests should behave exactly as before. The existing assertions on TabLabel, Parent and the loaded "Gear" text cover this, so I add no new test.